Showing a geometry in the drawing view always ends with an immediate repaint, because the existing call supplies the redraw itself. Callers who display several models in a row or adjust the view afterwards need to choose whether the picture is redrawn, so they avoid unnecessary repaints and flicker.

The existing two-argument viewModel(gm, resetZoom) hands off to a three-argument overload and always passes true for the redraw. I am writing that overload so the choice is exposed. It takes the native handle m_hqd. It returns without doing anything if that handle is null, if gm is null, or if gm.nativeGeom() returns null. Otherwise it calls qmdrw_drawPicture to load the geometry, calls qd_zoom_extents when resetZoom is set, and calls qd_invapic only when redrawPicture is set. Because the old signature still forwards with true, current callers keep the same behaviour.

I prefer a separate boolean over a separate "invalidate later" method because it follows the pattern the project already uses. The companion setTagText overload with updateCalculations has the same shape. The null checks matter since the native calls would dereference a null pointer. A test should check that zoom and redraw each happen only when their flag is set. It should also check that a null geometry or an uninitialised handle does nothing and does not throw.